The UI tests read a label's text in several different ways. Some write out the full find-the-object-and-get-its-Text chain inline. Others call a `Text` helper that each test class defines for itself. We want one shared way to read a UI label's text from a path. That keeps the tests short and consistent, and there is only one place to change if label lookup ever needs to work differently.

Today this test class reads labels by calling GameRun.Find(path) and then GetComponent<Text>().text inline. It does this for the TipEvent assertion ("尽请期待") and in the Until condition that waits for the player name to become "一二三四五六". Other test classes wrap the same chain in a local Text(path) helper. So the same lookup exists in several places, and it is written differently in each. I am adding a static GameRun.Text(path) next to GameRun.Find and routing every read through it, including the classes that already have their own helper. Those local helpers then have to go. I should also check whether the `using UnityEngine.UI` import is still needed here.

On behaviour: the helper should return exactly what the inline chain returned. A missing object should still fail loudly rather than return an empty string. Otherwise Until conditions that compare against a value, and the Hud time check against string.Empty, could quietly change meaning. The existing tests already pin this down, since each one reads the same labels it did before.